The code that migrates old (version 2) scoreboard settings to the current options is hard to maintain. The period colour key and the default period label are typed as the bare string "Period" in separate places, while every other setting uses a named constant. Two comments point to fixed line numbers that are already wrong. Some variable names are misleading or misspelled. I want this code tidied so it reads consistently and stays correct after edits, while migrated settings come out exactly as they do now.

Right now the default-setup routine registers the period colour with ColorAdd("Period", …) and the period/half label with TextAdd(cTPeriodHalf, "Period", …). The migration routine then reads the colour back with get_Color("Period"). Every neighbouring entry goes through a constant such as cCScores, cCText or cCPossLights. The colour is written in one place and read in another, each with its own copy of the literal. If either copy is edited alone, the read misses the stored value and ColorPeriod is silently migrated wrong. The label default has the same problem next to cTDBonus and cTDPossession, which are already constants.

My plan is to use cCPeriod for both the ColorAdd and the get_Color call, and cTDPeriodHalf as the label default. Before I rely on them, I need to confirm that both constants are already defined in the project and that each equals "Period" exactly. That equality is the whole point: old settings files were saved under that key, and a different spelling or case would break migration for existing users. If either constant is missing, I will define it alongside its siblings, not invent a new name.

The other changes are readability only. Two blocks copy a reference into a local called withBlock and then set properties through it. One is for TopDisplayContent, the other for the video queue in the video-copy helper. I will set those properties directly on V3ScoreboardOptions.TopDisplayContent and on VideoQueue. The order of statements stays the same. In particular, VideoQueue is still added to VideoPlayer.VideoQueues before InsertKey and the enum settings. The media check still adds the video and sets HaveVideoSelected only when the path is not null or empty. I could keep the scoped blocks, but they add nesting and make it unclear which object is being changed. In RemoveVideoQueueWithName the loop variable ThePairOption is really a queue, so ThisQueue is a better name. It still removes the first matching queue and breaks right away, which keeps removal during enumeration safe. In the digit-type loop, er becomes AllowedType. WindowSateOption is misspelled and is really the saved window state, so I will call it OldWindowState. Its null default and the SaveSizeAndPosition check stay as they are.

Two comments refer to "line 194" and "line 470". Those numbers drift with every edit, and they already don't match where the referenced checks sit. I will replace them with "see above" and "the check below". That keeps the meaning: zero or non-numeric thickness leaves highlighting off, and an unparsable auto-port value forces auto port back on. The thickness rounding comment is unchanged.

Edge cases are limited because no logic changes. The main risk is the constant values. Anything else in the project that reads the colour or label by the literal "Period" would still work, since the key string is the same, but it is worth searching for other bare "Period" uses to make them consistent. I will also check that removing the brace scopes introduces no name clash with another local.

A test should build default V2 options, run the migration, and check the results. ColorPeriod should be Color.FromArgb(0, 192, 0). The top display should be set to show the message with the title "Field Name". A stored period colour under the key "Period" from an older settings file should still migrate. For video queues, an empty media path should give a named queue with no videos and leave HaveVideoSelected false. Re-running should replace an existing queue of the same name, not duplicate it.